The poll sessions screen never lists a node's transport sessions. The client asks for the session list, and the transport service does gather the sessions of the polled groups, but the answer never reaches the screen. The request, the task the service fills and the answer it sends are three different command values, so nothing matches. The screen should show the node's sessions: for a polled meter, its communication session with the meter's port. It should then keep updating as new session snapshots arrive.

In TransportServiceCommandEnum, GetSessionList, GetMonitorValue and GetSessionDescriptions are separate members. AnalysisTransportSessions is an alias of GetSessionList. The client sends GetSessionList, and TsHelper's Response filter looks for AnalysisTransportSessions. The transport service probably fills sessions for a GetMonitorValue task and answers under GetSessionDescriptions. Because these are distinct values, the screen's filter never matches the answer. The simplest fix is to treat the whole exchange as one command. I make GetSessionList, GetMonitorValue and AnalysisTransportSessions aliases of GetSessionDescriptions and drop the two standalone members. Mapping each value in the service would be a second way to do it, but it adds translation code for what is really one command under several names.

Two things follow in the transport service's task loop. First, a GetSessionDescriptions task is fed by Process_Monitor, which adds requests with each snapshot. The loop should answer once when requests are present, clear them, and keep waiting. Second, the branch that finishes a task whose Requests count is zero must skip GetSessionDescriptions, as it already skips TestLink, ClientTaskDeleteBySenderId and ClientTaskAdd. Otherwise the monitor task is dropped between snapshots. I still need to check every switch over this enum. A switch that has separate cases for GetSessionList, GetMonitorValue or GetSessionDescriptions now has duplicate case labels and needs merging. Removing members also renumbers the members after them, so I should check whether these numbers are stored anywhere rather than shared through the enum.

The test should start a meter, the app service and the transport service, and run a TsHelper AnalysisTransportSessions task for the node. It should then assert that within a timeout a SessionDef arrives with SessionType.Communication and a ConnectionPort that contains the meter's port.